The ExtListView CustomColor setting has a sprawl of oddly named values (Gray, Light, Alternate, TabPage, LightBabyBlue and more) that say nothing about what the list actually does. Collapse it to two clearly named choices, foreground or background coloring, so forms and views are easy to configure and read.

In the quotes view's cell-coloring code I compare CustomColor against ForeColor and BackColor. For the foreground case I take column.GetColor(coh) and fall back to ColumnView.DefaultColumn.GetColor(coh) when that is Color.Empty. For the background case I use column.GetBackColor(coh). That fore-or-back distinction is the only one this code relies on. Meanwhile, designer files across the client set the property to many unrelated names. Since the enum is being cut down to two short members, these comparisons have to move to the new names. Keeping the old names as aliases would work, but it would leave the clutter in place.

Every ExtListView user has to be updated in the same pass. That covers designer files and code that sets _CustomColor, such as AvgPositionListView. The news list maps to background and the rest map to foreground. I still need to confirm each mapping matches how that list was colored before. A full build should catch any leftover names. Then a quick visual check of the quotes and news lists should show foreground and background coloring unchanged.